The scripted input host crashes when a command line holds a non-numeric argument, or too few arguments for drag, tap or wait. A single typo in a script kills the whole run. Malformed lines should be reported and skipped so that playback carries on.

Right now each line is split into words, the line is echoed with a "> " prefix, and every word after the command goes through float.Parse into the array n. A bad token throws a FormatException, which probably goes unhandled. The switch also reads fixed indices of n, so "drag" with fewer than four numbers, "tap" with fewer than two, or "wait" with none would index past the end. To fix this I'll use float.TryParse with NumberStyles.Float and the invariant culture, combine the results into one flag, and work out the argument count each command needs. If any token fails, or there are too few numbers, I print "bad command: " plus the trimmed line and return before the switch runs.

I'm not wrapping the switch in a try/catch, because that would hide real bugs. Extra arguments are still accepted. Unknown commands need zero arguments and fall through to the switch as before. Tests should check that a non-numeric token and a short drag each print the message and don't throw.